The UI view base classes, and some core and networking code, use newer C# syntax that the older compiler and language version we have to build with rejects, so the project does not compile there. The code should build on that toolchain and keep its runtime behaviour: lifecycle hooks and model observing still reach subclasses, and event raising still does nothing when no handler is attached.

The view base class declares its lifecycle hooks OnAwake and OnStarted as private protected virtual. The model-bound subclass overrides them and declares Observe and Unobserve the same way. A further subclass overrides those to also register ObserverView. The private protected modifier only exists from C# 7.2, so an older compiler fails on every one of these declarations. An override must repeat the base member's accessibility exactly, so I cannot relax only the base members. Each base declaration and each override has to become plain protected together, or the build fails on an access mismatch. The same modifier on DestroyCommand in the core command class needs the same fix. The networking client's null-conditional ?.Invoke calls probably also go beyond the target language version, so they need an equivalent null-tolerant way to raise events.

Dropping to protected widens access. Derived types in other assemblies can now see and override these hooks, where before only types in the same assembly could. I accept that as a way to keep virtual dispatch working on an older language version. Making the members internal would keep overriding inside the assembly, but outside subclasses would lose access, and I do not want to check how such subclasses use these members. A test should build under the restricted language version and confirm that a subclass's OnAwake, OnStarted, Observe and Unobserve overrides still run.